Parsing a segment fails when the raw text is empty, or when it is only the three-character segment name with no field separator after it (for example a bare "PID"). Such segments should parse cleanly, with no fields, instead of throwing, so that one short or empty line does not break handling of a whole message.

The constructor stores the separator and encoding characters and creates Names. It does not create _elements, which is probably null unless something else sets it. When rawSegment is non-empty, it ends by calling rawSegment.Substring(4) and splitting on the field separator. A bare three-character name like "PID" has length 3, so Substring(4) throws. An empty or null rawSegment skips the block entirely and leaves _elements unset, so any later read of the fields probably hits a null reference.

I will create _elements in the constructor next to Names, so every instance starts with an empty list. I will also only split the remainder when the length is greater than 3. I prefer this guard over catching the exception or padding the input, because a bare name simply has no fields. A test should cover an empty input, a bare "PID", "PID|", which still yields one empty field, and "PID|1||42", which should still parse as before. The name-handling code earlier in the constructor still needs a look for inputs shorter than three characters.